Several loader methods in the platform services read a JSON file, deserialize it into a temporary local variable, and then immediately assign or return that variable. These one-use temporaries add noise. The loaders should read directly, with no change in behaviour.

Right now three methods follow the same shape. Each one reads the file with File.ReadAllText and calls JsonConvert.DeserializeObject. The first stores the resulting User in a local called user, then assigns it to Globals.ThisAddIn.User. The second stores a LinkbaseTree in linkbaseTree and returns it. The third stores a List<Extension> in extensions and returns it after a blank line. None of these locals is read a second time, so they only add a name and a line. I fold each deserialize call directly into the assignment or return. This is purely a readability cleanup. The same pattern shows up in the token Decode helper, and in the comment-writing utility the opaque serializeObject name becomes commentJson. I'm keeping this file consistent with those.

Semantics don't change. DeserializeObject runs exactly once per call. A null result from an empty or "null" file still flows through to the property or the caller unchanged. Exceptions from reading or parsing still propagate at the same point. The guarded early exits before the reads stay as they are. No test should need updating. The existing tests that load a user, a linkbase tree and the extensions list should keep passing and confirm the equivalence.